The nested metaclass types in the action and action-link hierarchy have unclear short names such as TBasicAction.hy, which makes code that refers to them hard to read and maintain. These classes should get descriptive names that follow the owning class's name, so anyone subclassing TContainedAction or looking up its parent metaclass can tell what each one is.

TContainedAction.MetaClass derives from TBasicAction.hy, and its constructor sets FClassParent to TBasicAction.hy.amj, the single shared instance that hy's static constructor creates. The renaming is happening across the hierarchy: hy becomes TBasicAction.TBasicActionClass, and the same pattern applies to TCustomControlAction, TControlAction and the action-link metaclasses. This file then stops compiling unless both references follow. I only update the base type and the FClassParent reference. I leave the static field amj, the MetaClass name, the static Instance and the factory override untouched, because the other files keep their field names too.

Other code that still names TBasicAction.hy probably exists and needs a look, including callers of the static helpers such as ClassName and InheritsFrom, which now take TBasicActionClass. A test should check that TContainedAction.MetaClass.Instance reports TBasicActionClass.amj as its class parent and that InheritsFrom still resolves up the chain.